The monitor form fills two lists the same way: the saved dashboards and the saved infonet_server configurations. Each is built by its own copy of the code, and the copies have drifted apart. In the file list, items carry no id and no icon, and the old entries stay on screen when the monitor database is not connected or the query fails. The dashboard list handles all three. Both lists should behave the same and keep their current differences: the file list is seeded with a default configuration and ordered by id.

Refresh_dashboard_list and Refresh_file_list both create a hd35ap_s table with the same id/name/last_date shape if it is missing. Each clears its DataSet, fills it with an ordered select, and adds one ListViewItem per row. Only three things should differ: the table name, the extra seed statement (the insert ignore of 'infonet_server' as id 1 for the file list), and the sort column (name for dashboards, id for files). The other differences are accidental. Refresh_file_list checks fg_mysql_connected_monitor and runs the query before it clears ListView_files. So on a disconnect or an exception it keeps stale items. It also builds items without the Tag = id and without image index 2, which the dashboard list sets.

I'll move the body into one private helper that takes the ListView, the DataSet, the table name, an extra SQL string and the order column. The extra SQL is appended after the create statement, as the file list already does. Each refresh method becomes a single call. I'm not folding both lists into one generic object or a data-bound control. The two ListViews and DataSets are probably referenced elsewhere on the form, and keeping them as separate fields avoids touching those callers. The table and order names are concatenated into the SQL, so callers must pass only fixed internal names. The dashboard caller passes an empty extra string, which leaves its statement as it is now.

Code that reads ListView_files items, such as DeleteConfiguration or the loaders, should still be checked. It probably expects the new Tag and icon, or at least is not broken by them. A test should pin down several things. The file list shows the seeded infonet_server row first, because it sorts by id. Its items now carry the id in Tag. Both lists come up empty when the monitor database is not connected. The dashboard list still sorts by name.